Several identifiers in the sales list and sales input code misdescribe what they hold. The total-amount column index reads like a money value, the output file name is called a template name, and a Japanese column name is labelled "English". Rename them without changing output.

In the sales list writer, the tax-included total goes to the cell at column TotalAmount on TotalRow1st or TotalRow2nd. TotalAmount is a static int set to 66, so it is a column index, not an amount. Its neighbours are named AmountCol and TotalTaxCol, so the name is easy to misread as the sum itself, especially right after sumTaxIncluded is formatted. I rename it TotalAmountCol and update both SetTextForRange calls. This is safer than adding a comment, because every call site then reads correctly.

The sales input code has the same problem. Its own TotalAmount, set to 59, becomes TotalAmountCol. The local fileTemplateName, which holds the generated output name and sits beside a separate FileTemplateName, becomes outputFileName. englishColName, which holds Japanese column names such as 売上連絡用メモ and 指示書no, becomes columnName.

Behaviour must not change. Any remaining reference to the old names needs updating, probably in code paths I still have to check, or the build breaks. A test should pin the tax-included total to column 66 on both total rows, and check that the generated file names are unchanged.